The tournaments and prizes business logic needs to build a tournament receipt from just an account, a payment type and an optional prize amount. Today there is no tournament object to pass at that point, so that receipt cannot be made. The receipt should also resolve to the voucher type that can be saved under an operation id.

Today the class's only way to be built is an enroll constructor that takes the account id, an `Entities.eGamingTablesTournament`, the payment type and an optional prize amount, and stores the tournament in `m_tournament`. The prize and tournaments logic has an account, a payment type and a prize, but no tournament entity. I'll add a thin overload that chains to the existing constructor with a typed null tournament. I prefer chaining to duplicating the field setup, so the card-data reading stays in one place. The cast on null is required because a bare null could bind to more than one overload. The catch is that `m_tournament` ends up null, so I still need to check that the receipt code tolerates a null tournament when it fills in the tournament fields.

The bare name `Voucher` may be ambiguous now that `Bralavia.Vouchers` voucher types are also around. This class builds and saves the CommonA voucher by operation id, so I'll add an alias inside the namespace block pointing `Voucher` at `WELVOLIA.CommonA.Voucher`. The callers in the tournaments and prizes logic then need to use the new overload. A test should build a receipt through the tournament-less constructor and confirm that the account and payment type come through and that a null prize amount is accepted.